Several helper names in this module say the opposite of, or less than, what the helpers do. MaxLongPointer and MaxULongPointer both return the pointer to the smaller value. The real long maximum is hidden under the name MaxLongPointerAlt. EqualsPointer actually compares a string holder with a C string. AllocateBytes2 says nothing about its large-block routing. The names should match the behavior so callers stop choosing the wrong helper.

The comment in MaxLongPointer says the left pointer is returned when the right value is greater than or equal to the left. That makes it a minimum, so it becomes MinLongPointer. MaxULongPointer follows the same pattern over unsigned eight-byte values, so it probably becomes MinULongPointer. MaxLongPointerAlt returns the pointer to the larger value, with ties going to the left, so it is the real maximum and takes the name MaxLongPointer. EqualsPointer only forwards to StringEqualsCString, so EqualsCString fits better. AllocateBytes2 becomes AllocateBytesWithLargeBlockPath because its comment says requests of 4096 bytes or more go to AllocateLargeBlock. The bodies stay as they are, since the behavior is right and only the names mislead.

The risky part is that MaxLongPointer stays as a name but now points at a different function. Any caller I miss would still compile and would quietly switch from min to max. So I need to move every existing MaxLongPointer call site to MinLongPointer before MaxLongPointerAlt callers take over the freed name. All five old names need a project-wide search for call sites. A test should cover both the min and max helpers on unequal values and on equal values, where the left pointer must come back. It should also cover the unsigned min with values above the signed range, and check the allocator's zero-byte and 4096-byte boundaries.